The message-box dialog class _x_xxx_xx_____x____x___x still derives from the shared base dialog _xxx__xxx___xx___x_xxx. It uses that base's default-button field, default action, button container and result field, the shared styled-button type and the shared platform-info flags. Sibling dialogs are moving onto their own bases, and this one needs to do the same. It should sit on its intended base and use that base's button, container, result and platform members. What users see must not change: the same buttons, the same default-button rule, and the same result on close.

Right now `_xx_xx_xx__x__xx______xx` builds the default button as a `_xxxx__xx_xx_x__x_x____x` from `defaultLabel` and stores it in the inherited `_x__xx__xx___xx__xxxx_x_`. It marks that button `IsDefault` when the platform class under `WelreLio._xx__xx__x_x_x___x__xxx_` reports its first flag, or when its second flag holds and `Environment.OSVersion.Version.Major >= 14`. It sets the inherited default action `___xxx_x_xxx_x_x_x_xxxxx` to close with the default label and wires `Clicked` to do the same. Each entry in `otherLabels` gets its own button, which closes with its own label and goes into `__xx_xxxxx_x___xx__xxx`. `CloseWithResult` checks `__x_xxxx_____xxxx____x__`, which returns true, then writes `___xx_xxx______xxx_xx_xx` and calls `Close()`. Every field, type and flag named here belongs to `_xxx__xxx___xx___x_xxx` or to the shared helpers. So the class stays tied to that base even though its siblings are being moved off it.

The fix is to change the base to `__xxxx_xx_x__x___x_x_xx` and point each reference at that base's counterparts. The default button goes in `__xxx_x__xxx_xxx_x_x_x`, the default action becomes `__x_____xxx_x_x_____xxx_`, the container becomes `__x_x______x__xxxxxxxxxx`, and the result field becomes `___xxx_x___xx____x____x`. Buttons are built as `__x_xx___xx_x___x__x_xx_`, and the platform flags are read from `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._xxxxxxxxxx_x___x__xx__x`. One shortcut would be to keep the old base and only change the button type, but that leaves the dependency in place. Rebasing and renaming together is the only way to sever it. I keep the method name, the `CloseWithResult` name and the anonymous-delegate style as they are, because nothing here requires touching them.

The edge cases are about keeping behaviour the same. The `IsDefault` condition keeps its exact shape: the first flag OR (the second flag AND major version >= 14), with the parentheses unchanged. I still need to check that the new platform flags mean the same things as the old ones. Each other-label delegate must keep capturing its own local `label` and must not capture the loop index. An empty `otherLabels` should still give just the default button. I also have to confirm that the new base really exposes these members with compatible types: a `Button` field with `Label`, `IsDefault` and `Clicked`, a field that takes a parameterless delegate, a container with `Add`, and a string result. The new button type also has to be assignable to `Xwt.Button`.

The sibling dialogs get the same treatment against their own bases, and any callers that read the result or default action through the old base type probably need a look. A test should build the dialog with a default label and a few other labels. It should check that each button closes the dialog with its own label and that firing the default action returns the default label. It should also check that the default button's `IsDefault` follows the platform condition.